Selecting a resolved or fully resolved component in an assembly and running the edit command currently stops with an error message. Only fully loaded components are accepted. Users expect any loaded component to be editable, since resolved components are actually open in memory. Lightweight, suppressed and unknown states should still be rejected with their existing messages.

Today the switch on `component.GetSuppression()` lets only `swComponentFullyLoaded` into the edit branch, which starts with the `component.IsVirtual` check. The two other loaded states have their own throws: `swComponentFullyResolved` raises `Message_210` and `swComponentResolved` raises `Message_211`. That rejection is the bug. Those states mean the component's model is in memory, so editing it should work the same way it does for the fully loaded state.

The smallest fix is to drop those two throws and stack the two cases as labels on the fully loaded block, so all three share one path. That is better than duplicating the block. The lightweight, suppressed and default branches stay as they are. I'll update the comment to say "loaded (resolved)". `Message_210` and `Message_211` probably become unused, and the resource file needs a look to see whether to remove them. A test should check that resolved and fully resolved components reach the edit path, including the virtual-component handling, and that lightweight and suppressed components still throw `Message_212` and `Message_213`.